Checking a login password builds a whole utilities processor, choosing a constructor based on whether a connection string is set, only to hash the password. Validation should produce the same stored-form hash without depending on that object or its connection setup.

Today the password check looks up the user by username and returns False if none is found. It then builds a UtilitiesProcessor, with or without _connectionString depending on whether that string is blank, and passes utilities.Hash(password) to _userDal.Value.IsUserValid. Hashing is pure computation, so tying it to a processor that carries a connection string is needless coupling. I would rather not make UtilitiesProcessor's construction a prerequisite for every login.

I'll put a private shared helper on SecurityProcessor. It gives the MD5 of the value as lower-case hex, two digits per byte, encoding the text with Encoding.Default. A null or empty value gives an empty string. The output has to match the stored password form exactly. So before relying on it, I need to confirm that UtilitiesProcessor.Hash uses the same encoding, the same case and the same empty-input behaviour. A test should pin the hex for a known password to what UtilitiesProcessor.Hash returns, and cover an empty password. I should also check whether SecurityProcessor still uses _connectionString or UtilitiesProcessor anywhere else.